In this screen's BusinessLogic, the filter-panel code refers to the view panel IDs through a short, partly qualified `Constants.View` name. That only resolves because of the surrounding imports, and it can bind to the wrong `Constants` type or fail to compile if another namespace brings in a type of the same name. The F4 expand/collapse highlight and the focus move on collapse should keep resolving to the WinForms view constants no matter what is in scope.

Right now the F4 handler checks whether `GetColumnByLayoutPanel(Constants.View.EXPANDED_FILTER_PANEL).Width = 0`. If it is, the handler highlights `FilterPanelExpandButton`; otherwise it highlights `FilterPanelCollapseButton`. A later method moves focus to the next tab stop after the first child of `FindPanelById(Constants.View.CONTENT_PANEL)` cast to `TableLayoutPanel`. `Constants` is resolved by VB name lookup, so it depends on the imports and root namespace. Some other screens are written as bare `View.…`, which is even more fragile. The simplest dependable fix is to write the full `CloudStreet.WinForms.Constants.View` path at each use. Adding an import alias would also work, but it still depends on per-file import state.

Behaviour should stay the same. The width comparison to 0, which button gets highlighted, and the `CType(...).Controls.Item(0)` cast all remain as they are. The cast still throws if the content panel is not a `TableLayoutPanel` or has no children. The same qualification has to be applied in the other screens' BusinessLogic files. Tests are probably a compile check, plus checking that F4 highlights the expand button when the filter column width is 0.